When the start button is clicked, the stress-test form runs only the download-order test. The distribution (e-waybill numbers), seller memo/flag modification and delivery tests never start, even when they are enabled. Each enabled test should start when the button is clicked and record its results to its own report alongside the download test.

Today the start handler checks only the download flag. When it is set, it starts a Task running DownLoadTrade. The _isDistrRun, _isModifyRun and _isDeliverRun flags are never acted on there, so DistributeTrade, ModifyTrade and DeliverTrade never run from the button. The fix is to start each of those methods on its own Task, gated on its flag equalling 1, the same way the download test is gated. I keep each test on a separate task rather than chaining them in one task. That way a slow or failing test does not delay the others, and they really do run concurrently, as a stress test should.

Running them concurrently means several background tasks call AddProcess. It marshals to the UI thread through Invoke, which blocks each caller until the text is appended, so the tasks append to the log one at a time. Its comment and the class summary need updating to name all four tests.

The server test should snapshot the whole report directory tree, so it can tell which files are new. It should still check the download row in full. For the other three tests it should check only that a first row exists in each directory and starts with that test's name, because their results may be failures.